The visibility delegates for the approval-area elements put a constant true into a temporary variable with stray spacing and then return that variable. The behaviour is fine, but the extra noise makes this code harder to read. Simplify these delegates so they plainly return true, with no change in behaviour.

Two IsVisible wrappers in this controller wrap a DelegateValueWrapper<bool?> whose lambda sets a local ret to true, with stray spaces around the literal, and then returns ret. One of them sits under a comment saying visibility is fixed to true and that hiding the div happens elsewhere. The other belongs to the "ApprovalButtons" element. Both have ParentElement set to _fdsApprovalAreaFielSet2. The temporary adds nothing, so I will have each lambda return true directly. I will keep the lambda and the wrapper, because the property expects a delegate wrapper, and a direct assignment would probably change how the value is evaluated.

The comment stays, since it still explains why the value is constant. No other files change, but others likely contain the same pattern, so those need a check for consistency. The delegate result is identical, so there is nothing new to test. Existing tests, or a manual render, should still show both elements as visible.